ListView misbehaves in several ways once rows change or the list is horizontal. On a horizontal list, MoveToItem and refilling in place (FillContent with reset off) show the wrong rows for the scroll position. Inserting a row ignores spacing, so it overlaps its neighbour and later rows shift by too little. Rows pushed along by an insert or removal stay where they were drawn. A removed row's object is never given back. I want horizontal lists to show the rows that are actually in view, and inserts and removals to keep rows spaced like a fresh fill without leaking rows.

Today RemoveAt drops the entry from itemList, and a comment there admits the row's GameObject is not returned to the pool. Insert sets a new row's startPos to the previous row's endPos with no spacing. It then shifts the following rows by the row's bare length, while RemoveAt and FillContent both count length plus spacing. So an insert followed by a removal leaves the rows slightly off. The shifted rows go through ShowItem, which probably ends in OnItemEnter. That method returns at once when item.go already exists, so a row that is already shown never gets its new anchoredPosition.

I plan to let OnItemEnter continue for rows that already have a GameObject. It will reposition them, reset the scale and activate them, but call Lua's OnItemEnter only when it created the prefab itself. Lua sees "enter" once per row shown, and moving a row does not fire it again. I prefer this to giving Insert and RemoveAt their own move code, because then the placement math stays in one spot. RemoveAt will call OnItemLeave on the doomed row before it shifts the others. Insert will put its row a spacing after the previous end (negated when vertical) and add spacing to the length it pushes the others by. Index 0 still starts at offset, so the first row has no leading gap. I still need to check that OnItemLeave copes with a row that was never shown and has no go.

For horizontal lists, both FillContent and MoveToItem give the same pos to SetContainerPos and to ShowContentAt. The new test places row2 and row3 at x 150, so rows run toward positive x. The container then probably scrolls to negative x, and ShowContentAt needs the position with its sign flipped. I will pass pos unchanged when vertical and negated when horizontal, and leave SetContainerPos as it is. A shared helper could hold the sign flip, but there are only two callers, so I will inline it.

The test helper List gains a horizontal flag, and Rows can read x positions. The two-per-row test then builds a horizontal list and fills nine rows. It moves to item 4 and checks that exactly rows 2 through 7 are shown at their expected x. It refills with reset off and checks that the same set is still shown. Calls that pass template names need the new positional argument. Insert and remove tests should pin down spaced positions and a single Lua enter per row.